The test setup gives the story only three clothes thumbnails (casual, elegant, sport), so every other style the player can pick has no matching sprite. We need one thumbnail per style the player can choose, so lookups by name find a sprite for each answer.

Right now the test host fills story.listAnswerThumbs with blank sprites named "Thumb_Clothes" plus one of Casual, Elegant or Sport. That was enough while only clothes choices were exercised. The hair-and-clothes choice answers probably resolve their thumbnail by name, as "Thumb_" plus the answer's texture. A hair, make-up or costume answer, or the witch clothes, would then find nothing and likely fail or show an empty image. The fix is to build the list from the full set of style names: clothes, hair, make-up and costume variants. I keep the same "Thumb_" prefix and move the category into each name, and I keep Sprite.Blank so no real art is needed.

I could generate the list from the story's own answer data instead. But a hardcoded list keeps the fixture independent of that data. A test should check that every answer offered by the hair-and-clothes choice maps to a sprite in listAnswerThumbs. Other changed files probably add these extra answers, so the names still need checking against them.